The employee-package form and the local-person form are hard to read because their local variable names say little or say the wrong thing. A variable holding only the WHERE conditions has a name suggesting a whole SQL package. The final query string and the affected-row counts have cryptic names. In the local-person form, a variable holding a phone number is called as if it held a person's name. I want these locals renamed so each name says what it holds. Nothing users can see should change, including queries, messages and counts.

In the search routine, SeachByFilterAction, a string starts as "CompanyID=" plus the logged-in user's company ID. When the filter text box is not empty, a FilterParam over Name, Phone and EmployNO is added to it through JoinCondition. The column/value filter can add one more condition the same way. The result goes into "select * from PackageEmploy where …". That query runs through ExecuteSQLForQueryNoTrans and is echoed in the status strip after "查询结束!". The builder string is called sqlPack and the final query is called sqlnok. Neither name tells the next reader that the first is only the condition part and the second is the full statement. I'll call them conditions and strSql.

The delete loop and the two "set field" handlers store row counts in rown. In the delete loop it holds the result of ExecuteNonQuery. A value above zero is added to deleteCount, and a value of zero or more clears the employee cache entry for that id. In the phone and name setters it holds the return of DBDAO.UpdateField, which the message box reports. The name num is plainer and fits how the value is used. The comparisons (> 0 for counting, >= 0 for the cache) and the existing comment stay exactly as they are.

The local-person form has the worst case. In the handler that sets a new consignee name, a variable called pname is read from the "Phone" cell and then passed as the phone argument to loadByPersonNameAndPhone. It is also the second value in the "already exists" message. Anyone skimming it could easily swap the arguments. Renaming it to phone makes the call read correctly. The result of the lookup is named pp in both handlers, and exist says what the null check means. The pname read from the "PersonName" cell in the phone handler really is a name, so it keeps its name.

I'm keeping this to pure renames. I could fold the two format branches into one, since conditions always starts non-empty with the CompanyID clause, so the else branch probably never runs. I could also pull the query building into its own helper. Either would change structure, and that belongs in a separate piece of work. The method name SeachByFilterAction has a typo too. It is probably wired to event handlers or the designer elsewhere, so renaming it would reach beyond these local variables. I'll leave it.

Every use of each renamed local has to change together, or the file won't compile. That covers the JoinCondition reassignments in both filter branches, the query execution, and the status text. It also covers all the reads of the row count in the delete loop and both message boxes, and both the lookup call and the message in the consignee handler. I'll check that no field or other scope already uses conditions, strSql, num, exist or phone in a way that would shadow or clash. In the consignee-name handler, phone is new to that method.

A test should confirm that the behaviour is unchanged. For a given company ID and filter inputs, the status-strip text should hold the same SELECT statement as before. With one filter box empty and the other set, the right conditions should be joined. Deleting a set of IDs should give the same "条记录删除成功了" count and the same cache evictions. Setting a name that clashes with an existing name and phone pair should still show the duplicate warning, with the name and phone in the correct order.